The private flag that turns off the transparent colour during mask processing is named `disableTransParent`, with an odd capital P that doesn't match normal "transparent" casing. I want it spelled consistently so the code reads cleanly and searches for "transparent" find it. Image embedding in PDF mode must behave exactly as it does now.

The class keeps a private boolean, documented in Japanese as the flag used when no transparent colour is specified in mask processing. In the PDF branch of both image-drawing switch statements, it is passed straight to `this.document.Resources.GetImageObject(bin, ...)`. The name `disableTransParent` capitalises the P as though "Parent" were a separate word. That is only a spelling issue, but it hurts searches and doesn't match members like `img.TransparentImage` used right beside it.

Because the field is private, renaming it to `disableTransparent` is purely local. I update the declaration and the two `GetImageObject` call sites, and leave the surrounding logic (`EmbedFormat`, the `TransparentImage` check) alone. I still need to search the rest of the class, including wherever the flag is assigned, for any other uses of the old spelling. If I miss one, it is a compile error, not a silent change. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough. I'm also fixing a small wording slip in the summary comment on `RuleTests`.